Two problems need fixing in the device driver. Sending a protocol to the device does not pick up that protocol's CAN ID, so the command can go out under a stale ID. Disconnect also clears the message boxes before the Bluetooth mode reset and the port cleanup run. Writes should use the protocol's own CAN ID, and the message boxes should stay in place until the connection is fully torn down.

In the method near line 3222 that takes a protocol, I check m_bConnected and the INSTOCK_314 running state, then build byFolderGroupAll. Nothing sets CanID from the protocol first, so the traffic probably goes out under whatever CanID was set last. I set CanID = protocol.CanID right after the connection check, before GetState() is called. That way the state query and the writes that follow probably address the same node. Putting it before the connection check would be pointless, because it would change state just before throwing.

In Disconnect, m_messboxes.Clear() currently runs near the top, before SetBTMode(0) and the m_usb disposal. SetBTMode probably still talks to the device and may need a message box. So I move the clear to after the USB cleanup and just before m_bConnected = false.

A test should check two things. First, a protocol with a non-default CanID reaches the device under that ID. Second, Disconnect with an RS-232 link completes the BT mode reset without error and leaves m_messboxes empty afterwards.